The square clock gauge cannot be used. It cannot be built the way the circle clock is, from a platform context, its clock configuration, the dashboard preferences and the message log. Reading its filter pole never returns. Its hands are drawn about a point taken from the face width alone rather than from the face's own position. The square clock should be built and used exactly like the circle clock. It should draw its hands about the centre of its face, redraw when its configuration changes, and keep drawing while it is being edited even when it is hidden.

Today the square clock view has no constructor that takes PlatformContext, ClockGaugeConfiguration, IDashboardPreferences and IMessageLogService. Its configuration and clockGaugeHelper fields therefore have nothing that sets them the way the circle clock's do. I am giving it the same constructor the circle clock is getting: it passes everything to the base, keeps the configuration, builds a ClockGaugeHelper from it, and subscribes to ConfigurationChanged. It also gets the same DoDrawingActivities rule: draw only with a positive width and height, and only when visible or in edit mode. That way a hidden clock still draws while the user edits it.

The FilterPole getter returns FilterPole, which calls itself and recurses until the stack runs out. The fix is to return the stored pole, Pole, which is probably the base's backing property. That still needs a look to confirm. The setter forwards to the helper, whose FilterPole setter now ignores the value because a clock shows the time and smooths nothing, so only the getter matters here.

Drawing is the larger part. DrawForeground today computes middleWidth as half the face width and uses it as centre X, centre Y and radius. That is only right when the face sits at the origin and is square. It then calls DrawNeedleType with a long list of needle colours, and DrawHourMinuteValueType with the bezel and face colours and the time format. The reworked helper's DrawNeedleType takes only a canvas, a centre and a radius, and reads each hand's colour, size and length from configuration.Style.Cursors. So I pass drawingRects.FaceOrigin for the centre and keep middleWidth as the radius. I drop the digital hour-and-minute call and the NeedleVisible check in favour of the helper's hands. The TextAlignment alias existed only for that text drawing, so it goes too, and the logging and dashboard-settings namespaces come in for the constructor's types.

The configuration handler called InvalidateSurface and then pushed the time format and face visibility into the helper with SetStyle, relying on both landing at the next paint. Because the helper now reads the configuration directly at draw time, there is nothing to push. The handler only needs to ask for a redraw, through InvalidateDrawable, which matches the MAUI graphics drawing used here. Elsewhere, the dashboard item creates views through ClockGaugeView.Create and calls SetValue instead of SetCurrentValue, and IClockGaugeView gains SetValue and Inflate. The square view probably has to satisfy those members too, so I need to check that it does.

Tests should pin down several things. Reading FilterPole after setting it returns without recursing. DoDrawingActivities is false when width or height is zero, true when hidden but in edit mode, and false when hidden and not editing. A configuration change requests a redraw. With a custom time of 10:30, the hour hand's endpoint lies 315 degrees clockwise from the top about FaceOrigin rather than about a point derived from the face width.